Paths imported from SVG with a `transform="matrix(a b c d e f)"` attribute end up in the wrong place. Any rotation or shear turns the wrong way, and the offset is lost. The imported shape should land exactly where the SVG places it.

The comment in the matrix branch already states the SVG mapping: x' = a x + c y + e and y' = b x + d y + f. The assignments do not follow it. They put b into M01 and c into M10, which transposes the linear part and reverses rotations. They also put e and f into M20 and M21, which is the z row of the transform, not the translation column. So the path is never moved in x or y; instead z picks up terms that depend on x and y. In a row-major transform where x' = M00 x + M01 y + M02 z + M03, c belongs in M01, b in M10, and e and f in M03 and M13. The note saying the assignments are "kept as written" is what has hidden this, so I'll drop it along with the fix.

The other transform branches and the `t *= matrixTransform` composition probably still need a look for the same kind of mistake, but I'm only changing this mapping. A pure translation catches the offset bug, and a pure scale would pass the old code, so the test needs a rotation. Under matrix(0 1 -1 0 5 7), a line from (0,0) to (10,0) should become (5,7) to (5,17) with z staying 0.